The template-matching code in the sorting namespace is hard to read. A Euclidean distance is stored in variables named like a running sum. Types from the numerics library are written with their full namespace inline, and one local has an unclear snake_case name. Tidy these up so the code says what it computes, without changing behaviour.

When a spike is matched to a unit template, the loop calls MathNet.Numerics.Distance.Euclidean on the cutout (converted to doubles) and each template. It keeps the smallest result in minSum and the working value in sum. These hold a distance, not a sum, so I'm renaming them minDistance and distance and shortening the call to Distance.Euclidean. That shorter form needs Distance to resolve to the MathNet.Numerics type, probably through a using directive. I still need to check that no other Distance type in scope makes it ambiguous. Matching logic stays as it is: the strict less-than, keeping -1 when there are no templates, and ties going to the first unit found.

The other sorting file gets the same treatment. It uses RunningStatistics unqualified, and beale_duda_ph2_clusNum becomes bealeDudaPseudot2ClusterCounts. There I'm also removing the explicit double cast inside the matrix builder, which only compiles if the cutout elements already convert to double implicitly. This is a pure rename and cleanup, so the existing sorting tests should pass unchanged. One useful check is that a spike equidistant from two templates is still assigned to the first one enumerated.